The Gojo domain wall shells and ground ring still pick their blend layers from the old glow-style names. The other Jujutsu effects now share a single three-tier Core/Body/Haze scheme. The domain should use that scheme too, so it layers like the other effects and compiles against the current layer set.

Right now each domain wall shell gets a skin from MakeSkin. The innermost shell (i == 0) uses JujutsuFxLayer.Glow and the outer shells use SoftGlow. The ground ring uses Overlay when seal is set and Glow otherwise. The burst, orb, halo and domain-shell visuals are moving to Core, Body and Haze. That probably means the older names are being dropped, so this file has to follow or it won't build.

I'm mapping by role rather than keeping the old names as aliases in the enum, because aliases would leave two vocabularies in use. Glow becomes Body and SoftGlow becomes Haze. For the ground, the sealed ring is the one meant to sit on top, so Overlay becomes Core, and the unsealed ring takes Body. Textures stay the same: Grain on the shells, null on the ground. A test should pin down these choices: shell 0 is Body and the rest are Haze, the sealed ground is Core, and the unsealed ground is Body.